Several C# source files under the CompanyProfiles controllers carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and couples the code to assemblies it does not need. Each file should import only the namespaces it actually uses.

In this file the import block pulls in AlneDex.Directory.ServicesProxy, Fenlalio.CommonLibrary.MvcLib.Binding and Fenlalio.ReferenceData.ServicesProxy. As far as I can tell, the body no longer resolves any type from those three namespaces. The contract namespaces, AlneDex.Directory.Services.Contracts and Fenlalio.ReferenceData.Services.Contracts, are still in use and stay. Sibling files in the Controllers.Generated area carry the same kind of leftover imports, so I am cleaning them all in one pass rather than one file at a time.

I am only removing directives. I am not reordering or regrouping the rest, which keeps the change easy to review. The main risk is an extension method or an attribute type that is resolved only through one of these namespaces. Before I drop each directive I still need to check for that, because a missing import would then show up as a compile error. The project must build cleanly with no new errors or warnings, and that build is the real check. No behaviour should change, so the existing tests should pass unchanged.